The purge test for the integration queue checks too little. It only has one old row for one code, so it cannot tell whether purging clears a whole code's history or only its stale rows. It also cannot tell whether a code with only recent activity is left alone. I want the test to set up codes with several rows of different statuses and ages, and to assert exactly which codes survive the purge.

Today the test seeds 101 pending rows for CadastroId 14 and one eSocial row for 20. It adds a single 'velho' row with status 4, dated 40 days back. It then checks that purging outside the configured hour keeps that row and purging at the hour removes it. Last, it asserts the table holds 102 rows. That setup cannot catch a purge that deletes rows one by one by date when it should act on the whole code, and it never shows that something recent is kept. So I give 'velho' a second, newer row with status 5 from 6 days ago. I also add a 'recente' code with a status 3 row at 10 days and a status 5 row at 2 days. After the purge at the right hour, all of 'velho' should be gone, newer row included, and both 'recente' rows should stay. The grouping is probably by code, but the exact age cutoff lives in the repository, and I don't want to restate it here.

With four seeded rows, two of them purged, the old total of 102 no longer holds. Rather than hard-code a new total, I check 'recente' directly, which states the intent better. The off-hour assertion becomes a count of 2, because both 'velho' rows must survive a purge that doesn't run. The row-reading helper's change to return ints instead of longs doesn't touch these counts.